The broadcast start and stop handlers no longer build, because MeetingLogic's StartVideoEncode and StopVideoEncode now return an int rather than a bool. The broadcast ("直播") button should compile again and keep its current start and stop behaviour.

In broadcast mode, the start branch calls MeetingLogic.Instance().StartVideoEncode(-9999) and stores the result in a bool local. It then shows the remote view container and sets the button caption to "正在直播". The stop branch does the same with StopVideoEncode, then calls StopVideoCapture, hides the container and sets the caption back to "开始直播". Neither branch ever reads `res`. Now that both calls return an int, assigning the result to a bool is a compile error.

The smallest fix is to declare `res` as int in both places. I could drop the local entirely, since nothing reads it. Keeping it typed as int costs nothing and leaves room to check the result later. I won't add any branching on the value, because the meaning of the codes is defined in MeetingLogic and still needs a look there. Other callers of these two methods probably need the same type change, so I should search for them. A test should confirm that start and stop still toggle the caption and the container visibility as before.